The test helper that answers message boxes keeps its timer clicking for the whole timeout, even after the caller has read the title. A second, later box can be answered by that leftover clicker. The upgrade and reboot tests also need to set a private field on the form before they run.

Right now Answer starts a Timer at a 100 ms interval. The timer disposes itself only when it finds its button or when the deadline passes. The returned function just hands back title. In a reboot test I arm one Answer for "Reboot" and another for "Close" with 90 seconds. If the box I expect never comes, say when a board keeps its address and reboots silently, that clicker stays alive. It could then click a box that belongs to the next step or the next test. Reading the result is the point where the caller is done waiting. So that function should dispose clicker before it returns title. Disposing twice does no harm, so a clicker that already stopped on its own stays fine.

The tests also have to set currentIP on the form the way btnUpgrade_Click would. Lan already has Run, which calls non-public instance methods through reflection. I will add a SetField beside it with the same BindingFlags. A test should check that calling the result of an unanswered Answer returns Nothing and that no later box gets clicked.